Some SQL Server statements that business modules send fail against the SQLite backend. The report copy batch sends several UPDATE statements separated only by line breaks, outside any Begin Tran block. Its first statement is an UPDATE … FROM whose SET columns carry the table name. The payroll month carry-over uses SELECT … INTO a temp table, then drops several columns in one ALTER TABLE. Each of these either errors or does nothing on SQLite. These statements should run on SQLite with the same effect they have on SQL Server, so that copying reports and carrying payroll over work.

ExcuteCommand calls TranBatch first. That only recognises a "Begin Tran … Commit" body, optionally wrapped in Begin try/catch. For such a body it puts semicolons before insert, update and delete that sit outside parentheses and literals. Any other text goes to NewCommand unchanged. So three UPDATEs joined only by "\r\n" reach SQLite as one statement run together, which is a syntax error. The splitting logic is already there, just locked inside TranBatch. I'll pull it out into its own public Statements method. TranBatch keeps its behaviour by returning Statements of the trimmed body, and the non-batch path of ExcuteCommand uses Statements(sql) in place of sql. While doing this I'll also skip a boundary when the keyword follows '['. A bracketed identifier such as [update] must not start a statement.

ToSqlite already rewrites things token by token. The remaining constructs are statement-level, though, so I want a per-statement step after the existing rewrites. That step only runs when the text contains into, drop or update, so ordinary selects pay nothing. It masks literals, cuts at semicolons outside them, and sends each piece plus its masked twin to a Statement helper. The masked text is used for matching and the real text for output, so a ';' or keyword inside a string literal cannot mislead it. This runs before the TOP handling, and the early return for text without "top" still applies afterwards.

Statement handles three shapes. First, "select … into T from …" becomes "create table T as select … from …". I match lazily up to the first "into <name>" followed by from, so "insert into" is never taken this way. Second, "alter table T drop column a,b,c" becomes one drop column per name, joined by semicolons, because SQLite accepts a single column per ALTER. It is only rewritten when a comma is present. Third, for "update T set …" I find the end of the SET list: the first from or where at depth zero, not preceded by a letter or digit. Inside that span only, I strip "T." where it follows set or a comma and comes before a column and '='. SQLite's UPDATE … FROM rejects qualified SET targets, but the WHERE clause still needs "SYS_RPT.ID". Limiting the change to the span keeps the WHERE clause intact, and so do the depth tracking and the set-or-comma anchor, which keep subqueries intact.

Edge cases. The table names in the patterns allow optional brackets. The alias in "from (Select …) a" lies past the cut point and is left alone. For SELECT INTO the regex requires whitespace before from, which fits the payroll text. Splitting on semicolons only applies outside literals.

Elsewhere, the report client's "Insert Into SYS_RPT Select …" depends on column order. It should name its columns explicitly so it doesn't break when the SQLite schema differs. A cell-method test that assumed an empty SYS_CELLMETHOD table needs to find TwoAverge among the seeded rows instead. The header comment of this class should list the new rewrites and mention Statements.

Tests should pin down two things. First, the CopyRpt batch: insert two rows, run the three newline-separated updates, and assert that TREENAME, RPTTOPCODE and TREETOPCODE are copied to row b. Second, the payroll carry-over through ExcuteCommands: select into gz_temp, drop the columns 年, 月 and id, insert with newid() and *, then drop the temp table. Assert there is exactly one December row, with the name kept and a new ID.